frmEMRWardRecord has Read_Nurse(chk, nurseString1, nurseString2) and Read_HistoryToNurse(ddR). They are not tied to the IPublicMainBy contract, so shared nurse screens that call through that interface do not reach them. The ward record form should fully serve as an IPublicMainBy host.

Today frmEMRWardRecord declares Read_Nurse with two nurse strings, which passes them on to frmNurseRecord.CodeRecord2. It also declares Read_HistoryToNurse, which always returns False without reading ddR. Both are plain public members. A shared control that holds the form only as IPublicMainBy, as the ComPublic screens do through Public_Main, cannot dispatch to them. The form is probably meant to implement IPublicMainBy, and that will not compile while these interface members are unmapped. frmKardex is being wired the same way, with Hanbang and Weibgu now implementing the interface.

The smallest fix is to add Implements IPublicMainBy.Read_Nurse and IPublicMainBy.Read_HistoryToNurse to the existing methods. Renaming them or adding wrapper methods would only duplicate them. The signatures must match the interface exactly. I still need to confirm that the other interface members are mapped somewhere in this partial class. A test should call both methods through an IPublicMainBy reference. It should check that Read_HistoryToNurse still returns False and that Read_Nurse still reaches CodeRecord2.